Menu entries across the lab object scripts are enabled by writing the bare number 1 into `iMenuState`. This hides what the value means, so readers cannot tell an enabled entry from other states. We want the enabled state expressed by name everywhere, so the scripts read clearly and stay consistent.

In `_PeiYangMin_S`, the menu is set up with seven entries. The "密封" and "加热" entries get `iMenuState` of 1, and "溶解" and later entries get 2. A reader has to know the menu's internals to see that 1 means enabled. The same literal 1 appears in many other scripts that build a `LabMenu`, so it makes sense to do the replacement consistently. `LabMenu.MENU_STATE_ENABLE` names the state where it is used. A local helper or per-file constant would scatter the definition instead.

The constant has to equal 1 exactly, or menus change behaviour. It must also be a compile-time or static int readable from every script. I am only touching the value 1. The 2s and 0s stay as they are here because their meaning is a separate question. A quick check that each menu opens with the same entries enabled as before pins this down.